The UDP reply handler that drives the module's settings sequence, udpUni_DataArrival, is hard to follow because its local variable names are generic or wrong. Buffers and split results are called array, array2 and array3. Several command strings are named after a different command than the one they hold: the variable named for "at+wauto" actually holds the ATC command, and the one named for wregdomain holds "at+wauto". I want every local in this handler to describe what it actually contains, so the state machine can be read and maintained safely. Nothing the program does should change.

The handler XORs the incoming datagram with byte.MaxValue, replaces a trailing zero byte with 13, decodes the buffer as ASCII and trims it. It then steps through a chain of setup states. In each state it checks the reply for "OK", builds the next AT command and sends it through UdpUnicast, then sets setState and restarts swSet. Two states also split the reply on '\r', take the second line, cut it at ':' and parse an IP address into cMdl.ipep.Address.

The trouble is the names. The decoded buffer is called array. The split results are array2 and array3, and the second parsed address is ipAddr2. Worse, some command strings carry the wrong name. The block that sends "ATC" plus "1" or "0" stores the command in cmdAtWauto. The block that sends "at+wauto=" stores it in cmdAtWregdomain. The uart commands "ats0=", "ats1=" and "ats2=" sit in cmdAtS, cmdAtS2 and cmdAtS3, so each numeric suffix is off by one from the register it sets. Anyone matching a state to its command gets misled, especially when the name contradicts the setState that follows, such as S_AT_WAUTO or S_ATS1.

I will keep this to renaming locals and leave the logic alone. The buffer becomes byteData. Both split results become lines, and the second address becomes plain ipAddr. The ATC command becomes cmdAtC, and the at+wauto command takes the name cmdAtWauto. The uart commands become cmdAtS0, cmdAtS1 and cmdAtS2, matching the register each one writes. I could pull the repeated split-and-parse code into a helper, but that changes structure. A rename-only pass is easier to check as behaviour-preserving, and other handlers in the project are probably getting the same treatment with names like localIp and cmd.

The main risk is scope. Reusing lines and ipAddr in two places, and moving cmdAtWauto and cmdAtS2 onto different blocks, only compiles if those declarations sit in sibling blocks. C# rejects a local whose name clashes with one in an enclosing scope, and a switch block shares one declaration space across all its sections. As far as I can tell, each declaration lives inside its own if block under the "OK" check, so the reuse should be legal. The compiler will confirm it.

Each rename has to reach every use of that variable, or the build breaks or a stale name is left behind. That covers the index expressions on lines, the IPAddress.Parse argument, and each UdpUnicast call. The string literals, the setState values, the swSet calls and the order of states must stay exactly as they are. I also need to make sure no second declaration of cmdAtWauto or cmdAtS2 elsewhere in the method now overlaps with the moved names.

Since behaviour should not change, a test should pin down what goes out on the wire. Feed the handler a sequence of XORed "OK" replies and record each string passed to UdpUnicast along with the resulting setState. The sequence should come out identical: the ATC command with the right digit for cMdl.wifi.isAuto, then "at+wauto=" with autoMode through autoChnl, then "ats0=", "ats1=" and "ats2=" with the matching uart fields. A reply whose second '\r'-separated line starts with an address before ':' should still set cMdl.ipep.Address and udpUni.RemoteEP.